When the ranking panel is closed, the currently selected tab toggle is not reliably switched off. So on reopening, selecting tab 0 may not raise its change event, and the leaderboard can stay empty. Closing should always clear the selected tab so reopening reloads the first tab.

Right now OnClickClose uses UIToggle.current. It briefly sets optionCanBeNone, turns that toggle's value off, and then restores the flag. The problem is that UIToggle.current is probably the toggle whose event is being handled right now, or whatever it last held. It is not necessarily the selected tab of this panel, and during a close-button click it may well be null or an unrelated toggle. When that happens the selected tab stays on. Setting tab 0 on reopen is then a no-op with no change event, and because the list is cleared on close, the user sees nothing.

Instead I'll walk togAry and switch off whichever tab toggle is actually on, using the same none-state trick. I skip null entries and toggles that are already off, so no spurious events fire. A test should close while a non-zero tab is selected, reopen, and confirm that tab 0's change event fires and the list reloads.